The auto-play form has an advanced-settings area for auto-fight, with one panel for the player and one for the pet. It is meant to set assigned skills, per-round actions, "my side HP/SP below", enemy HP, and what to use when someone on our side dies. Today nothing in these panels is loaded from or saved into the auto-play settings, so what a user sets there has no effect on fighting. The panels should show the stored settings, and Start should persist them so that auto-fight acts on them. One example: drinking a chosen potion when HP falls below a threshold.

Right now CUI_AutoPlayForm only handles the basic toggles, the die-limit input, and the "HP too low" item picked from the item window. That item goes into the player's advanced info as ID_LessThanHP. Nothing reads the Adv_Player or Adv_Pet panels. The manager has a full rAdvSettingInfo per E_AdvSettingKind, but users can't reach it through the form.

I'll add a show routine and a read routine per kind. The show routine fills a panel's toggles, inputs and slots from GetAdvSettingInfo. The read routine writes the panel back into that info, and saving stays with the caller. The form calls show when it opens, and calls read for both kinds just before cAuto.Save() in the start handler. There is an edge case in the item-window pick path. That path changes ID_LessThanHP and then redisplays. Without care, it would overwrite unsaved edits the user just typed into the panels. So that path also reads both panels first and only then applies the picked item. A panel name table indexed by (int)eKind keeps the two kinds symmetric. If a panel is missing, its kind is skipped instead of throwing.

The side toggles map to E_SideType My, Player and FollowNpc. The enemy-compare toggle maps to E_CompareKind.MoreThan. I need to check that these agree with how the manager serializes them, and with what auto-fight does at decision time.

The test should go end to end through the UI. On the player panel it ticks Tog_OnHPSP, checks that Tog_SideMy is already on, types HP 90 and item 30020, and ticks the item toggle. On the pet panel it ticks Tog_OnDie with skill 60021. Then it presses Start. It checks that the PlayerPrefs string WLF_AutoPlay_1001 contains the player segment ",True,1,90,1,30020,0," and ends with the pet segment ",True,2,60021,0,". Next the server starts a fight with the player at 80 HP, the test presses Btn_Auto, and it expects the use-item packet, type 50 kind 2, aimed at ourselves. The finally block ends the fight, stops auto-play, and resets Flags.AutoPlay, so the saved advanced settings don't leak into other tests.